Module controls are built on the assumption that every AutoGRAPH module implements the UI-side interface. Modules that implement only the core GarraTix.IAutoGRAPHModule (no UI part) cannot be loaded or listed. They should simply contribute no controls.

Right now AddModuleControls takes a GarraTix.UI.IAutoGRAPHModule and calls GetModuleControls on it directly. The other file's loop casts every instance from Activator.CreateInstance to the UI interface before it uses the settings interface. So a module that only implements the base GarraTix.IAutoGRAPHModule probably fails at that cast, even though GetSettingsObject needs only the base interface. The fix is to type the parameter as the base interface and create instances as the base type. Only inside AddModuleControls do I try `as GarraTix.UI.IAutoGRAPHModule`, calling GetModuleControls through a null-conditional.

I chose this over two other options. Filtering non-UI modules out earlier would hide their settings. Adding GetModuleControls to the base interface would push UI concerns into core. The existing `modulecontrols != null` check already covers the null result, so a non-UI module just adds nothing to the list. The remaining callers of AddModuleControls still need checking to confirm they pass the base type. A test should load a base-only module and confirm no exception and no controls, and also confirm that a UI module's controls still appear after the Where filter.